In the setup and proof assistant wizards, the "false" branches are checking the wrong variables. The `SetupAssist_FunctionTestFalse` condition reads `SetupAssist_NotSafetyParamsCheck`. `ProofAssist_ProofTestFalse` reads `ProofAssist_SilRangeLimitCheck`. As a result, the negative path of each wizard step does not match its positive counterpart, and users can be sent down the wrong branch. Each false condition should be the exact opposite of the check it pairs with.

In the setup assistant, both copies of the visibility/condition logic check `SetupAssist_VerifyNotSafetyParams` as `SetupAssist_SafetyParamsCheck == 1`. Yet `SetupAssist_FunctionTestFalse` tests `SetupAssist_NotSafetyParamsCheck != 1`, which is a different variable. The two branches of one decision can therefore both be true or both be false. The intent is clearly a complement, so I point the false case at `SetupAssist_SafetyParamsCheck` and keep the `!= 1` comparison. The same mistake appears in two separate switch blocks, and both need the identical fix. I should search the project for any other place still reading `SetupAssist_NotSafetyParamsCheck` in a false condition, and check whether that variable is still needed elsewhere.

In the proof assistant, the positive branches are driven by `ProofAssist_ContinueTestCheck`. In the lines I can see, the value 2 selects one path, and the 1 case is probably the sibling check just above it. `ProofAssist_ProofTestFalse` instead negates `ProofAssist_SilRangeLimitCheck == 1`, so it is unrelated to the continue choice. I make it true only when `ProofAssist_ContinueTestCheck` is neither 1 nor 2. I write this as a negated OR of the two comparisons rather than `> 2` or `== 0`. That way any other value, including 0 or an unexpected one, lands on the false path explicitly, and the expression mirrors the positive checks.

Tests should cover both setup copies. For `SetupAssist_SafetyParamsCheck` set to 1 and to 0, exactly one of VerifyNotSafetyParams and FunctionTestFalse should be true. For the proof assistant, with ContinueTestCheck at 0, 1, 2 and 3, ProofTestFalse should be true only for 0 and 3, whatever `ProofAssist_SilRangeLimitCheck` holds.